The entity validator test checks a throwaway class nested inside the test, with its own annotations, so it never touches the annotations on our real entities. If an entity's length limits or required fields change or break, nothing notices. I want the test to validate an actual data entity, and I want the same case-insensitive name matching and property-named errors to stay covered.

Right now the test declares a nested `Sample` with a `[Required]`, `[StringLength(5)]` `Name` and a `[Required]` `Code`. It then feeds `EntityValidator.Validate` dictionaries keyed in lower case ("name", "code") and checks that the single error comes back keyed "Name" or "Code". That proves the lookup ignores case, but only against annotations written for the test. I'd rather point it at `Affiliate`, which the data tests already use elsewhere, so the real mapping is exercised.

For `Affiliate` I need values that hit its real rules. A 257-character name, passed with the flag true, should give exactly one error keyed "Name". That suggests its limit is 256, but I need to check the attribute before I rely on it. With the flag false, an empty name plus a url "u" should give no errors. Passing `["Url"] = null` alone should give a single "Url" error. This keeps one mixed-case key and several lower-case keys, so the case-insensitive match is still pinned down. With `Sample` gone, the DataAnnotations using gives way to `Jalnotec.Data.Entities`, and I'll adjust the test name a little. Repository and unit-of-work tests belong to the same effort. Some repositories also carry a `Jalnotec.Core.Plugins.Dependency` using that can probably be dropped.